Several small methods across the RSS reader and related code put their result into a local variable such as retVal, ret or delay and then return it on the very next line. This adds noise, and some analyzers flag it as an unnecessary assignment. The goal is a cleanup that makes each of these methods return its expression directly, with no change to the strings or values any caller gets.

In this class, GetCssStyleString, GetCssItemString, the private static GetCssItemString(label, c) and ColorNameOrRgbString each build a value, store it in a local and return it at once. The locals hold nothing between steps and are never read twice, so they serve no purpose. I will return the expression directly. I will keep the local c in GetCssStyleString, because it names the item string before it goes to CssStyleUtility.GetStyleString and reads fine as it is. The early return of "" for a null or empty label or an empty colour stays unchanged, and so does the known-colour branch that returns c.Name.

The same pattern appears in the sibling colour and style classes, in CssStyleUtility, in the HTML viewer, in the instrument code and in a couple of other places. I will clean them up together so the style is consistent. The order of evaluation and the string concatenation stay exactly the same, so behaviour does not change. Any existing tests of the CSS output, such as "rgb(10,20,30)" for an unknown colour or the known colour's name, should still pass unchanged. No new test is needed beyond running the current ones.